In the WhatsApp-style chat test, clicking translateClicked opens the translation window, and with no translation service available an error message box also pops up. That box stays open and blocks or leaks into later tests. The test should dismiss that error, leave no settings behind, and still check that the translation window opened.

Right now the test clicks the message's translateMsg button and waits only until a Translation form is open, then closes it. Once that window opens, it probably calls the translation service. Nothing is listening here, so a modal MessageBoxForm appears and nobody closes it. It hangs around and interferes with the windows later tests wait for. I also can't count on which service address the program uses by default. So I point the general settings file at a dead local address, http://127.0.0.1:1/, which makes the failure happen quickly and the same way every run.

After the click I wait for a form whose type name is MessageBoxForm. I match on the name, probably because that type isn't easy to reference from the test. TestEnv.Messages then closes the box while Pump(300) processes messages. After that I delete the settings file so later tests get defaults, and close the Translation window as before. The test should pin down that clicking translate still opens exactly one Translation window (the Single() call) and that the error box gets dismissed. For stray windows, FreshDb now closes any form left open other than the host.